The replay unit that loads stored replay info and opens the replay media no longer builds after the shared utilities and engine wrapper were reorganised. The logger is now reached as a static class rather than a namespace. InterStorage.Get takes its "found" flag differently. The name EngineManager exists in more than one namespace, and TutorEngineAdapter also names a namespace. The unit should compile again and behave as before: storage delegates registered before the media opens, and completion reported before the speaker step.

Today the unit imports Tutor.Foundation.Util.Logger as a namespace, which it no longer is; the logging helpers now live on a static Logger class, so the import needs to be a static one. It also calls InterStorage.Get with an out bool, but the method now takes the flag by ref. That means "has" must be definitely assigned before the call, so I initialise it to false. If the lookup leaves it untouched, the no-replay-info path still runs: the callbacks keep their previous media info and version, and the media is opened anyway.

The name clashes need explicit disambiguation rather than shuffling imports. EngineManager exists in both Tutor.EngineWrapper and Tutor.Logic.Live, and this unit imports both namespaces. A using alias pinning it to Tutor.EngineWrapper.EngineManager matches what the sibling units do; the UI view aliases the Live one instead. TutorEngineAdapter is probably shadowed by a top-level TutorEngineAdapter namespace (other units import TutorEngineAdapter.sylafen), so the bare name resolves to the namespace. Fully qualifying the calls as Tutor.EngineWrapper.TutorEngineAdapter avoids depending on lookup order, and it is the same fix I am applying to RegisterDelegates in the live-engine unit. The other units also need their stale imports trimmed, and IntPtrHelper calls moved to InteropHelper.

The order of calls must not change. RegisterStoragelegates runs before OpenReplayMedia, because the engine may call the storage delegates while opening, and CompleteHandler still fires before the device step. A test should cover both cases, stored replay info present and absent. It should check that storage delegates are registered before OpenReplayMedia, and that the receipt is read correctly through the ref-flag Get.